Tests that save projects or firmware images write to fixed names in the shared temp folder, such as evdr0201.icf or evdr0201.hex. Concurrent test runs on the same machine can overwrite each other's files, and the files are never cleaned up. Each test should use its own temp file and remove it afterwards.

In this file, the save-and-open test builds its path by combining Path.GetTempPath() with "evdr0201.icf", and the S-record firmware test does the same with "evdr0201.hex". Other runs on the machine use that folder at the same time, so two runs can overwrite or read each other's file mid-test. Nothing deletes the files either. The same pattern appears in the other module test classes, and one of them has its own private TempFile helper that takes a fixed name.

I'm adding a shared disposable TempFile type that builds a random file name with the given extension, optionally writes content, and deletes the file on Dispose. An implicit conversion to string lets File.WriteAllText and the project calls keep taking the file unchanged, so each test only needs `using var file = new TempFile(".icf")` or `new TempFile(".hex")`. A per-class helper would still leave names fixed and files undeleted, so a shared type is better. Any assertion that relied on the fixed name, such as a project name taken from the file name, must now read the name from the file instead. That check probably sits in another class.